The recipient query that picks users by department for messaging checks the length of their email address instead of their mobile number. People with a real phone number but a short or empty email get skipped. Anyone without a usable mobile can still slip through. Recipients should be chosen by having a usable mobile number.

The query picks users whose `US_DepartId` matches `@ToDeptList`, or it picks everyone when the list is 'ALL_DEPT'. After that it keeps only rows where `LEN(ISNULL([US_EMail],''))` is at least 11. The threshold of 11 is a mobile-number length, so the condition is checking the wrong column. This looks like a copy mistake. A user with a valid mobile and no email gets dropped. A user with a long email and an empty mobile gets through. The fix is to run the same length check against `US_Mobile`. The `ISNULL` wrapper stays, so null mobiles still count as empty and are filtered out.

I am keeping the `>= 11` length rule and not adding format validation. This is a small, targeted fix. The same length check may be miscopied in other queries in this class, and that still needs a look. A test should cover three users: one with an 11-digit mobile and no email (included), one with a short or null mobile but a long email (excluded), and a user in the 'ALL_DEPT' case.